The car's per-frame tilt code in FuckingCarScript reads the transform through needless parentheses, which makes routine code look odd and harder to skim. The same leftover clutter runs through the other game scripts. Clean it up so the scripts read as plain, idiomatic Unity C#, with no change in how the car leans or shakes.

In the update that tilts the car, FuckingCarScript reads transform.localRotation twice by wrapping the transform in redundant parentheses, once before setting the lean on x and once before setting the random shake on z. The parentheses change nothing about behaviour. They are just noise that makes a reader wonder whether a cast or precedence issue is hiding there. I'll drop them and leave the logic alone: the lean stays five times the sideways movement this frame plus a random value in the shake range, and z still gets its own random shake.

I'm not rewriting the get-modify-set sequence on eulerAngles into something more compact. That would be a behaviour-adjacent refactor, and this pass is purely cosmetic. The same cleanup goes into the camera script, along with inlining the throwaway zero temporaries and the pre-declared otherScript in the other behaviours. A check only needs to confirm that the scripts compile and that the car's lean and shake look the same in play.